Text drawn with a simple, single-byte font in a PDF comes out wrong whenever the font's own encoding differs from the fixed default. The literal string path ignores the font's encoding, and the hex path breaks for simple fonts. Both paths should use the font's encoding.

In the literal-text branch for a simple TrueType font, the text goes through NavigateDockingPane and is then encoded with a fixed static encoder, LineStream.TestBitmap. That encoder does not come from the font, so a font with a different single-byte encoding gets the wrong bytes. I will switch this call to the font's own `encoding` object, which exposes the same BatchBuildPlugin method. The hex-string loop has a different problem. It always calls m_ttfImplementation.ViewQueue, but for a simple font m_ttfImplementation is probably null, so that call would fail.

In that loop, when m_ttfImplementation is null, I will encode each character with the font's encoding and append every resulting byte as two hex digits in invariant culture. Then I skip the glyph-id path with `continue`. The space handling that appends `space` still runs before this check, so word spacing is unchanged. Tests should check that a simple font with a non-default encoding gives the expected bytes in both the literal and hex output. They should also check that the composite glyph-id output stays the same.